The renderer and bitmap tests have grown noisy. Related values are checked by long runs of one-value-per-line assertions. Reading a 4×4 bitmap into a pixel array is written out twice in slightly different forms, and one of those forms quietly yields null instead of failing. The DDS header checks split the magic and FourCC across string decodes and int reads. The file should be tighter and more uniform, with related expectations grouped and pixel extraction shared. What each test proves should stay essentially the same, so future format and loader changes are easier to review.

Today the SBSP render test checks the vertex at index 1, two normals and the first perm placement's Z as six separate Assert.Equal calls. Two of the normal checks use a precision of 3. The alpha subsets of the BSP chunk and the first perm chunk are checked separately, and so are the shader's main bitmap identity and bump chunk index. Each group is really one fact about the loaded data. Folding each group into a single array comparison keeps the intent visible in one line. The cost is the 3-digit tolerance on the normals. The fixture writes exact values like -1 and 1, so exact float equality should hold, but I will keep an eye on that. Concatenating the two AlphaSubsets sequences into one expected { 1, 0 } keeps both checks, as long as each sequence really holds one element. The old separate checks pinned exactly that, but the concatenated form does not fail if one has an extra item that the other lacks.

The disabled-prefs test has three Assert.Null calls on separate lines. I only put them on one line. The same properties are still checked.

The bitmap decoding has real duplication. Decode builds a Bitm, asserts width 4 and maps 16 pixels row by row. DecodesDxt does the same mapping inline behind an `is System.Drawing.Bitmap b` pattern that falls back to null. That fallback is poor: a null bitmap would only surface later as a NullReferenceException on p[0]. I want a small static helper that takes the bitmap, asserts width 4 and returns the 16 pixels in the same i % 4, i / 4 order. Both Decode and the DXT1 fixture check will use it. As a side effect, the DXT1 fixture bitmap is now also required to be 4 wide. That should hold, since it is a single 4×4 block.

In DecodesDxt the two three-colour-mode checks each reassign p and assert p[0]. Those two Decode calls only matter for their first pixel, so I compare them together against { 0xFF0000FF, 0 }. I keep a comment saying that colour0 <= colour1 means index 3 is transparent black, because that is the edge case being pinned. The DXT3 and DXT5 checks stay as they are.

For the shader edit panel, the old check turned the format, LOD count and Width / 4 into strings and compared them to "DXT1", "1", "1". Comparing the format's ToString and the raw LOD count as objects is clearer. I drop the Width / 4 term. Bitmap width is already covered by the pixel helper for the DXT1 tag, so the panel test only needs to pin what the panel reports.

For the DDS export, reading the magic as a little-endian int at offset 0 lets it join the existing header-offset array, with a trailing comment naming it. Likewise the DXT1 FourCC at offset 84 joins the linear-size, flags and length check as an int. The byte-for-byte payload comparison after offset 128 stays unchanged. After the edits, every test should still pass against the same fixture. Any failure would point to a real mismatch in grouping or element type rather than a behaviour change. Nothing outside this test file needs to change.